When invoices are selected for payment and the backend's SelectInvoiceForPayment call answers "false", the payment dialog should treat the selection as not done. The caller must not be told that the vouchers were paid, and no PDF, Excel or bank payment report should follow for a selection the service refused. This behaviour needs to be covered by a regression test, so that a refused selection cannot quietly turn into reports for invoices that were never selected.

The SelectForPaymentDialogViewModel is opened with a company id, the list of selected invoices wrapped as AvailableForPostingWrapper, and an ActionAfterSave callback. That callback receives the pdf and excel flags, the bank, the voucher string and the payment type, and this is what drives report generation. Running SaveCommand posts to the SelectInvoiceForPayment endpoint. What I need to confirm is the path where the service returns a body of false with status 200. In that case ActionAfterSave must not run, or it would hand the voucher string on as if payment had happened. Whether the view model already checks the boolean result still needs a look. If it does not, that check belongs beside the call, not in the caller, because the caller cannot tell a refusal from a success.

For the test I follow the existing pattern in this class. LocalApi answers SelectInvoiceForPayment with 200 and "false" and everything else with 404. The invoice is in USD, the functional currency is USD, the payment type is cheque, and the bank balance is high enough that no insufficient-funds path gets in the way. The test waits until the request has really been sent, settles any outstanding calls, and then asserts that the captured vouchers value is still null. Waiting for the request first keeps the null from passing simply because save never reached the service.